The PK DLL type and PK cache log level enums are referred to by different names in different places. This file says Parametrics, Wrapping, CommonClass and MRULoading, while the data layer says ParametricAssembly, Wrapping and Windowgroup. The shared library is being cut down so that each enum value has one name, with no aliases. Every caller needs to use those single names so the solution builds again. Assembly loading, cache placement and MRU trace logging must behave exactly as before.

In this file, LoadVBNETAssembly switches on a PKCommonLibrary.PKDLLTypes value. For parametrics and wrappings it picks a cache dictionary (ParametricCacheAssembly, WrappingCacheAssembly) and a directory. For the common class it picks only m_sCommonDirectory. After loading, a second switch stores the result, for example pkCache.CommonAssembly for the common DLL. The wrap, parametric and Common.dll loaders further down each call LoadVBNETAssembly with a type member and a directory. LogPKCacheMRULoading checks a PKCacheLogLevels bit in m_eTraceLog before it builds its Brand/ID message.

The problem is naming drift. The same underlying values are reached through Parametrics here and ParametricAssembly in the data layer, and through CommonClass and MRULoading in this file. The related library change drops alias members from several CommonLibrary enums, so each value keeps one name. Once that lands, the old spellings here probably stop compiling. I'll move this file to Parametric, Wrap, Common and MRUPreLoad. The data layer moves to Parametric, Wrap and WindowGroup at the same time, so the two loaders agree.

The obvious alternative is to keep the old names as aliases in the enum and leave callers alone. I don't want that. With aliases, two case labels that carry the same constant in one switch are a compile error, and that trap is easy to fall into when each file uses different spellings. Enum.ToString on a value that has several names also doesn't promise which name it returns. If the cache hit/miss or MRU logging prints the type name, which it probably does, the log text could drift. One name per value removes both problems.

The main edge case is the log level. Renaming MRULoading to MRUPreLoad is only harmless if MRUPreLoad has the same flag bit that configuration already sets in m_eTraceLog. I need to check the enum definition, or MRU tracing quietly turns off. The same goes for each PKDLLTypes rename: Wrap, Parametric and Common must be the members that used to be called Wrapping, Parametrics and CommonClass, not neighbouring values. The switches here and in the data layer must also stay free of duplicate labels once everything uses the new names. Beyond this file, the data layer's loader and its LogPKCacheHitOrMiss calls change alongside, and I still need a look at any other caller that spells these members the old way.

A test should load a wrap, a parametric and Common.dll through their public loaders. It should confirm that each assembly lands in the expected cache slot (WrappingCacheAssembly, ParametricCacheAssembly, CommonAssembly) and came from the matching directory. It should also confirm that the MRU trace line is written when the MRU flag is set in the trace configuration and skipped when it is not.